Tapping another club's entry in a cup match group does the opposite of what it should. Clubs that show their visiting card get the "对方未开启名片" message and nothing opens, while clubs that hid their card open normally. Other players' card settings should be respected. The player's own club should always open.

Right now the coroutine syncs the wrapper and then blocks when visitCardFlag equals 0 and the club is not the player's. The comment says that 0 means the card is closed. But a flag of 0 means the card is shown, so the check is backwards. Shown cards get the "not opened" message, and hidden cards open. I only need to invert the comparison so the early exit fires when the flag is non-zero, and keep the own-club exception. Non-zero values other than 1 are treated as hidden, which seems the cautious reading.

The existing comment is now misleading too, so I'll rewrite it to say that 0 means shown. A test should cover three cases: another club with flag 0 opens its card, another club with a non-zero flag shows the message and opens nothing, and the player's own club opens whatever its flag is. Other places that read visitCardFlag probably need a look for the same inverted reading.